Buying the wings in the shop goes wrong. They can be bought with too little money. A wings purchase seems to also run the normal item path, charging twice and taking an inventory slot. The shop's stock count also drifts from what is actually on offer. Purchases should charge once, respect the player's money, and keep the stock listing correct.

Right now `Sell()` checks only `idItem == 2` for the wings. It subtracts `cost` from `globalVars.playerMoney` no matter how much money the player has. Then it decrements `stInv[1]`, clears the `stOneIDs` slot, sets `wingsAre` and calls `Destroy`. `Destroy` doesn't stop the method, so control probably continues into the inventory loop below. That path deducts `cost` again and puts the item into `invArray`. That path also clears its `stOneIDs` slot but never decrements `stInv[1]`. So the count and the slots drift apart.

I'll guard the wings branch with `cost <= globalVars.playerMoney` and return right after it. The guard matches the affordability rule the ordinary items already seem to follow. I'll also decrement `stInv[1]` in the ordinary purchase path. That alone isn't enough. The trade spawner loops `i < stInv[1]` over `stOneIDs`, and once early slots are cleared it skips later live ones, so it must walk the whole `stOneIDs` array.

Tests should pin down several things. Wings bought with short money leave the balance and `wingsAre` unchanged. A wings purchase charges once and doesn't touch `curInventory`. Repeated docking keeps showing the correct trade items.